The message helper class in the Vocom2SysTray utilities breaks outside Windows. Its static initializer calls the native window-message registration. On a non-Windows runtime that call throws, so the first touch of the class fails with a type-initialization error. Registering a named message or sending a message to a window by title throws the same way. Callers, and probably tests run on other platforms, should be able to use these methods and just get the "nothing happened" results: an ID of 0, or false.

Right now the static constructor assigns MessageStopSysTrayAppID straight from WindowsMessageHelper.RegisterWindowMessage. RegisterMessage returns that call's result directly. The send method calls FindWindow and then SendMessage without any guard. These are native Windows calls. On another OS they throw, probably an entry-point or DllNotFound exception. Because one of them runs in a static constructor, the throw poisons the whole type. After that, every member of the class fails with a TypeInitializationException, even ones that never touch native code.

The code already has clear failure values. A registration ID of 0 means failure, as the existing comment says. The send method starts bResult at false and only sets it to true on a found window and a 0 reply. So the simplest consistent fix is to wrap each native call in a try/catch that falls back to those same values. In the static constructor, the ID stays at its default of 0. RegisterMessage returns 0. The send method leaves bResult false. I could add an OS check before each call instead. But catching covers any load failure, including a missing user32 on an odd Windows setup, and it needs no platform-detection code. I'll update the comments to say that outside Windows the result is the same as a failed registration or a missing window. On Windows nothing changes except that unexpected exceptions are now swallowed. That is acceptable given the boolean and int contracts.

Callers that compare against MessageStopSysTrayAppID should probably already treat 0 as unusable. That's worth checking. A test on a non-Windows runner should pin three things. Accessing the class does not throw. RegisterMessage returns 0. The send method returns false for any title.